When play comes out of the pause menu, the game runs at double speed. This happens after resuming a race, restarting it, going to the main menu, or exiting to track selection, because each of these sets the time scale to 2 and not to normal. Every scene after the pause menu should run at normal speed (time scale 1), and the race tests should check this on each of those paths.

Right now the pause menu's exit paths hard-code the time scale to 2.0f. That covers OnExitRace, OnRestart and the main-menu path in PauseMenuController. GameController.OnGameResume sets the same value, with a comment calling it "the running time scale". The race tests in RaceTests assert 2.0f after tapping BUTTON_MAINMENU and BUTTON_RESUME, so they lock the fast speed in place. I'm setting every one of these to 1.0f. A shared constant or a stored "running" scale would also work. But each call site already writes a literal, and normal speed is simply 1, so changing the literals keeps the change small.

The tests need to cover every path and not only the two that asserted 2.0f. I'll change those two expectations to 1.0f. I'll also add a check after BUTTON_RESTART, since a restarted level must not start at the wrong speed. The exit path needs care: the earlier main-menu tap already leaves timeScale at 1, so asserting 1 after BUTTON_EXIT alone would pass even if OnExitRace did nothing. Before loading track_1 and tapping exit, I'll set Time.timeScale = 0 to mimic a paused game. The later assertion then proves OnExitRace actually resets it. Other tests that depended on gameplay at double speed, such as timing in the race results checks, probably need a look too.